In ShopPanel, the method that scrolls the shop list by AddType stores the scroll position in a local called `type`. That reads like another AddType value rather than a vertical scroll fraction. The name should say what the value is, and scrolling behaviour must stay exactly the same.

The method casts values[0] to AddType and switches on it. It sets a float to 0 for Chip, 0.3f for Oil, 1 for Gold and 0.75f for Diamond, and leaves it at 0 for any other type. It then passes that float to list.scrollPane.SetPercY with animation on. Naming the float `type` right beside `addType` blurs the line between the enum and the scroll fraction. Someone reading it could think it holds a category code. Renaming it `percY` matches the SetPercY parameter it feeds, so the link is clear at a glance.

This is a local rename inside one method. The switch cases, the default branch, the numeric values and the call stay the same, and no callers are affected. I am not changing the mapping or touching the surrounding comment. A quick check that Chip, Oil, Gold, Diamond and an unlisted type still scroll to the same positions is enough to confirm nothing moved.